The trunk group service proxy's provider profile type, TorveRia.WSPortBundle.TProviderProfileEnum, types its entries and deleted-entries members as arrays of the server facade's entry type, not its own. Code that calls through the port bundle client and wraps the returned entries in a provider profile collection hits a type mismatch. Its provider profile arrays should carry its own nested entry type, so callers get a consistent type from this service.

Within TorveRia.WSPortBundle, TProviderProfileEnum derives from TorveRia.WSIppbxServerFacade.TEnum. Its two optional backing fields and the two DataMember properties, ProviderProfilesEntries and ProviderProfilesDeletedEntries, are typed as TorveRia.WSIppbxServerFacade.TProviderProfileEnum.TProviderProfileEntry[]. That is the facade's nested type, not one belonging to this namespace. The new port bundle proxy code builds a ProviderProfilePrimaryCollection from profiles?.ProviderProfilesEntries, and its fallback is a TProviderProfileEnum.TProviderProfileEntry[0] resolved under the WSPortBundle using. The two sides of the ?? therefore name different types. I suspect the facade-qualified names are a leftover from the service split.

The fix is to retarget all four members to TorveRia.WSPortBundle.TProviderProfileEnum.TProviderProfileEntry[]. I considered the other direction, having callers cast or refer to the facade type, but that keeps the port bundle service tied to the facade's types and makes every caller aware of the mix-up. Some things still need a look. I must confirm that a nested TProviderProfileEntry exists in the WSPortBundle class and that ProviderProfilePrimaryCollection accepts that entry type, or gets a constructor for it. The base class stays TEnum from the facade, and I leave that alone. A test should check that GetProviderProfileByProviderID and GetProviderProfileByPortBundleType return an empty collection when the response or its entries are null, and that populated entries come through. A data-contract round trip should check that both arrays deserialize under their existing member names.